When a looping sound has been stopped, opening and then closing the options menu starts it playing again. A stopped loop should stay silent through a pause and resume. Only loops that were actually playing when the pause began should come back.

Right now the pause routine walks every entry in audioSources and sets enabled to the opposite of the pause flag. It calls Play() on any source whose loop is true, and it does this on both pause and resume. It never checks whether the source was playing when the pause started. So a loop that was stopped on purpose, like the run sound after "Stop", gets restarted when the options menu closes. To fix this, I record which loops are actually playing at the moment of pausing, in a static HashSet of AudioSource. On resume, only those get Play(). I remove each one from the set as I resume it so the set doesn't go stale.

The playing check nearby compares source.clip.length to clip.length. Two different clips of the same length would count as a match. I'll compare the clip references directly instead. The test should press Stop, then open and close Options, and assert that run.isPlaying stays false the whole time.